Across the combat and things code there are redundant casts and single-use temporaries that add noise without changing behaviour. Examples are a float product cast back to float and a collision result held in a local before being assigned. Clean them up so the code reads directly, with identical behaviour.

In this projectile's launch setup, timeToCover is already a float, as is probably m_simpleAceleration. Casting their product to float does nothing, so m_speed can take the product directly. The m_scaleChangePerSecond line divides the double 1.0 by timeToCover, so its cast still matters and stays. In the collision block, result.FirstLivingThing() goes into a local attachedThing that is used once, only to be copied into m_attachedTo. Assigning it straight to the field inside the using block reads better.

The same pattern shows up elsewhere. Another combat file has the identical attachment block. A chaining effect casts jump() with "as LivingThing", which is only redundant if jump() already returns LivingThing, and I should confirm that. getTimeLeft casts a float division. I should check that m_simpleAceleration is float and not double, or dropping the cast won't compile. No new tests are needed beyond confirming launch speed and attachment behave as before.